The UI test classes each keep their own copy of the xdotool launcher and of the code that turns a graph point into a screen position. The point helper only works for a spot on the burn curve. The tests should share one version that takes any time and thrust, so the mouse-driven tests stay consistent.

MenuJobsTests has a private Xdotool that starts xdotool and waits for it to finish. FileJobsTests has an identical private copy. MenuJobsTests also has a private OnScreen(t) that maps time t and BurnThrust(t) through GeneralTransform and PointToScreen on ZG1. FileJobsTests writes that same expression out twice, inline, at thrust 20. I'll move both helpers into the shared App module as public members, next to UI and WaitUntil. OnScreen there takes both t and y, because the shift-drag test needs a fixed thrust and not the curve value. ClickOn then passes BurnThrust(t) itself. In the shared version I write CoordType fully as ZedGraph.CoordType. That lets the Imports ZedGraph line go from this file, which probably used it only for CoordType.

Both private copies of Xdotool can go; while they stay, the calls in those classes resolve to them and not to the shared one. The inline transforms in FileJobsTests become OnScreen(1.5, 20) and OnScreen(2.0, 20). I'm making one change in behaviour: the wait for the window to open no longer runs Application.DoEvents on the window's thread. The existing click and shift-drag tests should still land on the same pixels.